Printing to a real printer gives drawings at the wrong size. Bounds are turned into millimetres through the Graphics' dpi and device transforms. One conversion treats a transformed point as a width. The other reads the printable size from the visible clip, which a printer such as Mono's may not report. Each view should print at its true scale: 800 mm of fuselage on a 210 mm A4 page should take four pages in the side and horizontal top views. The printable area should come from the printer, or be the whole page when the printer gives none. The test must cover real printing.

The printing test builds its own PrintPageEventArgs over a 210 by 297 bitmap set to 25.4 dpi. It calls doc_PrintPage in a loop until every view flag on PrintSelect is cleared, checks that each page has some ink, and counts 13 pages. It never goes through a PrintDocument, so the bounds the printer reports and the Graphics it hands over are never exercised. This is the path where the scaling goes wrong. TranslateBounds multiplies hundredths by DpiX/DpiY and maps both points, the corner and the size, from device to page space. It then uses the second transformed point as the width and height, so any offset in the transform leaks into the size. GetRealPageBounds does a round trip through VisibleClipBounds, device pixels and dpi, which depends on the printer reporting those values faithfully.

The page unit in doc_PrintPage is millimetres or inches, and the bounds arrive in hundredths of an inch. Because of that, I convert directly instead of patching the transform arithmetic. A hundredth is 0.254 mm, or 0.01 inch when the unit is not millimetres. Width and height are scaled, never translated. For the printable size I read e.PageSettings.PrintableArea, which is already in hundredths, and keep the preview case returning PageBounds as it is. A printer that reports a zero or negative printable width or height, as Mono's can, falls back to e.PageBounds, the whole page.

The test then needs to print the way Print_Click probably does. That means one PrintDocument per view, sent to the default printer, which I expect to be A4. Before each document I reset imaxSide, i_sectionsPrint and i_maxPrint to 1 so every view starts at its first page. I wire PrintPage to doc_PrintPage and count the pages, and wire EndPrint to doc_EndPrint. I loop while any flag on select is still set. Printing happens on the UI thread inside App.Ui, so the whole loop goes there. I cap it at 10 documents so a view that never clears its flag cannot hang the run.

The ink check goes away, because a real printer gives me no bitmap to inspect. With it go the Inked helper and the hand-made A4 PageSettings. The test needs System.Collections.Generic for the per-document list.

The test should pin two things. First, the pages per document in order: 4 for the side view, 3 for the sections, 1 each for the top and front views, and 4 for the horizontal top view. This shows both the scale and the per-view page breaking. Second, the scale itself: App.Main.r times DrawArea.ClientRectangle.Width should come to 210, the page width in millimetres, to zero decimal places. That confirms the top and front views are fitted to the page width rather than to some dpi-distorted figure. Whether the default printer is really A4 on every machine that runs the test is an assumption I still need to check.